When a file download in the update window is cut off halfway, the partial file is treated as finished and the update still goes ahead. If the server ignores range requests, the "resumed" file can also come out corrupt. When a resume fails, or a file cannot be saved, the download does not stop properly. The update should finish only when every file is complete. The status bar should say the update was aborted. EvUpdate.do must not be written. The tests need to cover broken downloads, servers without range support, and unsaveable targets.

Today the worker's read loop runs until `stream.Read` returns 0. It never checks the byte count against `lstUpdateItems[i].Size`. An aborted response just ends the loop, and a truncated file counts as done. Recovery only catches `SocketException`, so an `IOException` or `WebException` from a dropped connection is never routed into the resume path. The resume itself, `DownloadFile`, sets `totalDownloadedByte` to only the remaining content length, not the full size. It also never checks that the server answered with partial content. A server that sends the whole file with 200 gets it appended after the bytes already on disk. When `DownloadFile` returns false, nothing follows: the loop carries on as if the file were fine. I also notice the `TrimStart`/`TrimEnd` calls on `sLocationName` throw away their results, so the leading and trailing backslashes are never removed.

The fix is to turn each incomplete case into an exception the recovery code already handles. A short read in either loop throws `IOException`. A non-206 reply in the resume throws `WebException`. The catch widens to those three types, and the expected total in `DownloadFile` becomes `startPosition` plus the content length. When the resume fails, the worker reports -1, sets `e.Result = false` and returns. I prefer this to adding a second retry loop. One resume attempt is what the code already models, and stopping cleanly is better than guessing. How the completed handler turns a false result into the status text and skips writing EvUpdate.do still needs a look, but the tests will pin that down.

To test this, the test server needs two knobs. `Ranges` decides whether it honours a Range header with a 206. `Breaks` is a list of file names, each of which makes one response send half the remaining bytes and then abort. `RunDownload` has to return the `lblState` text before the form closes, so a test can check the message.

The theory covers three cases, and I want the bytes compared exactly whenever the update succeeds. First, ranges supported with one break: the resume completes, EvUpdate.do exists, and Update\big.bin matches the 100000-byte source. Second, no range support with one break: the resume refuses the full-body reply, so there is no EvUpdate.do. Third, ranges supported with two breaks: the resume also dies halfway, so there is no EvUpdate.do.

The old location-outside-the-folder test grows into a broader one. It adds a list where "climb.txt" is first downloaded as a file at the root, and a second entry then needs "climb.txt" as a directory. The status should contain "更新中止" and EvUpdate.do must be absent. `StartupFolder.Clean()` goes into the finally block so the leftover file does not leak into other tests.